Two problems with how saved data comes back. When a category or dish is created, the object that was saved still has no Id afterwards. The settings screen therefore guesses which category is new by taking the last one listed, which is wrong whenever sort order puts it elsewhere. Separately, an order read back from the database for a reprint shows the wrong total when prices are set to exclude VAT. A new category or dish should carry its real Id once saved, and a read-back order should total the same as when it was taken.

In `SaveCategory` and `SaveMenuItem` the code already reads `last_insert_rowid()` on the insert's connection, but only to pass it to `MenuEdited`. It never assigns the value to `cat.Id` or `item.Id`, so callers keep an object with Id 0. The settings view model works around this by picking `Categories.LastOrDefault()`, which assumes the new row sorts last. I'll assign the new Id to the object when its Id is 0, then call `MenuEdited` with `cat.Id` or `item.Id`. The rowid read stays on the same connection, as the existing comment requires. Reloading the list and searching it for the new row would only move the guessing elsewhere. Once the Id is set, the settings screen can select the category whose Id matches the saved one.

In `GetFullOrder`, only `VatOnDelivery` is copied from `GetSettings()`. `VatEnabled` and `VatInclusive` are left at whatever the `Order` defaults are. When the shop runs VAT-exclusive prices, the read-back order probably computes its total as if VAT were included, so it comes back lower than at the till. I'll take all three VAT flags from a single `GetSettings()` call. Storing the flags on each order would need a schema change, and the code already documents that a reprint follows today's setting. So after a settings change, old orders still reprint under the new rules; that is the existing behaviour for `VatOnDelivery`, and this only extends it.

Tests should cover both. A new category should be found through `GetCategories` by its assigned Id, and a dish saved with `CategoryId = cat.Id` should be found in `GetAllMenuItems` by its own Id. For VAT, with the setting saved as exclusive, a 10.00 line should total 12.00 on the order, and `GetFullOrder(SaveOrder(order))` should return the same total.